The Contabilidad main window's "Parámetros" menu has no entry for financial indicators or for automatic journal-entry templates. The screens exist in the accounting module but cannot be opened from the app. Users need to reach "Indicadores financieros" and "Plantillas de asientos" from that menu to define and use them.

The main form builds its menus with Agregar, passing a submenu, a caption and a factory lambda that creates the screen from datos.Acceso, datos.Traer_Filtrado and one or two datos.Transaccion delegates. Parámetros already lists Consecutivos and similar screens, but CON_IngresoIndicadores and ConPlantillaAsiento have no entry. I add two entries after Consecutivos, keeping the same pattern rather than wiring menu items by hand. CON_IngresoIndicadores is given only one Transaccion, while ConPlantillaAsiento takes two. I need to check that both constructors really match those signatures.

Both screens open a search form whose Buscar event I am now hooking with Transaction.Invoke, and they probably rely on the new BloquearBotones in the base form, so they should compile against this host. A test should open each screen through the menu by its exact caption ("Parámetros" → "Indicadores financieros"). It should then save a variable, for example "c1101 + c1102", and check that the stored formula and its description match.